When a private certificate is created or renewed, a key pair is generated first. If classifying the SANs or building the CSR then fails, that key is left behind in key storage with nothing pointing to it. The failed request should not leave orphaned keys behind.

Right now the method calls _keyStorage.GenerateKeyAsync with a fresh "privatecert-" label. After that it runs SanValueClassifier.ClassifyAll against template.AllowedSanTypes and then _ca.BuildCsrAsync. The key already exists by the time either of those runs. ClassifyAll probably throws when a SAN is not an allowed type, and the CA call can fail too. Either way the exception leaves the method and nobody holds keyRef any more. Each label is a new GUID, so retries pile up more keys and never reuse one.

I'll put the classification and the CSR build inside a try. Any exception there triggers TryDeleteKeyAsync(keyRef, ct) and is then rethrown unchanged. Moving classification ahead of key generation would fix only the SAN case and not a CA failure, so I'm not doing that alone. TryDeleteKeyAsync is presumably best-effort, which keeps a cleanup error from hiding the original one. That needs checking, along with what it does when ct is already cancelled. Tests should make sure a disallowed SAN and a throwing BuildCsrAsync each delete the generated key and surface the original exception, and that the success path keeps the key.